When a cutting tool profile comes in with its axes swapped, the cutting-tool calculation should accept it and give the same results as for the usual layout. A negative profile scale marks that swapped layout. The tool's radius in particular must not depend on how the scan is laid out in memory.

As I read the contract, CCuttingTools.Initialize takes the profile width and height plus three scale values. A negative profile scale means the axes are permuted: what is normally the row direction becomes the column direction. The calculation probably does not honour that sign properly today. It may take the sign at face value, or drop it without swapping how Calculate walks the height buffer. In either case the radius for a transposed scan differs from the radius for the same tool in normal layout. The fix belongs in the calculation code. The sign should select the axis order, and the magnitude should still be used as the step, so that everything after that sees the same geometry.

The test should build the existing 0.04/40 wedge and transpose it into an NY-wide buffer. It then initializes with NY and NX swapped and a scale of −0.005, and expects the Radius result to match the normal run to six decimals. I should check that NX and NY are not equal, because with a square grid a mixed-up width and height would go unnoticed. The other results, and the cut-line values, probably need a later look for the same permutation.